The patterns that pull "order_id" and "location_id" out of a node's text escape the two quotes around the key differently, which makes them hard to read and easy to misjudge. They should read cleanly without changing which values are extracted.

Both GetIdFromNode and GetLocationIdFromNode build a Regex from a C# string in which the opening quote of the key is a plain quote but the closing one is written as \\\". That reaches the regex engine as \", and an escaped quote in .NET regex matches a literal quote. So today's patterns already match `"order_id"` followed by optional whitespace, a colon and digits, and return 0 when there is no match. The inconsistency is only in how the patterns are written, but it invites someone to "fix" it wrongly. I will write both quotes the same way and pass node.InnerText straight to Match, dropping the one-use local s. The stated behavior stays the same.

I considered verbatim strings or a shared helper for the two near-identical methods. For now I keep the edit minimal so it is obviously equivalent. Tests should check that "order_id": 42 yields 42, that spacing around the colon is tolerated, that a missing key yields 0, and the same for location_id.